In MenuButtonMovesAnimation, the tween setup in init_Tweener uses local names that hide what the values are. source_Time is just a copy of speed. time is really the per-child start delay. delay_time is really the total length of the staggered sequence. The behaviour is correct, but the names make the timing logic hard to follow and don't match the naming style being adopted across the animation scripts. I want clearer, consistent names with no change to how the menu buttons animate.

Right now init_Tweener copies speed into source_Time and passes that as the duration of every DOLocalMove and DOScale tween. It keeps a running float called time, starting at 0, which it adds interval to after each child and feeds into SetDelay. It also computes delay_time as speed plus interval times the child count minus one, then wraps that in waitTween. The comments already describe these as a per-child delay and a total time, but the names say otherwise. The name "time" in particular reads like elapsed time, not a stagger offset.

I'll drop source_Time and pass speed directly, since the copy adds nothing and speed isn't changed inside the method. I'll rename time to fDelay and delay_time to fTotalTime. The f prefix matches the renames going into the other animation scripts, such as fTreeDelay, fMoveScale and fPositionX. I'm choosing renames over pulling the delay math into a helper because the loop is short and the comments already explain the arithmetic. The aim is readability, not restructuring.

Nothing else should change. Every tween still gets SetUpdate(true), SetAutoKill(false), the same ease, Pause(), and the same ID assignment. The delays stay 0, interval, 2×interval and so on. waitTween still waits speed + interval × (childrenButtons.Length − 1). The rename is local to the method, so nothing outside it should be affected. To check it, a test or a quick play-mode pass should confirm that each child tween's delay is i × interval and its duration is speed. It should also confirm that toggling the menu open and closed looks the same as before, including the scaleZero path.